RadiationBeltPass carries an unneeded `using DORDEREN.Core;` directive and writes `DORDEREN.Core.DORDERENDeviceContextEx` out in full, even though the file already sits in the `DORDEREN` namespace. This clutters the code and breaks with the style used elsewhere. The file should drop the unused import and use the shorter namespace-relative name, with no change in behaviour.

In `BuildPipeline`, the renderer is cast to `DORDEREN.Core.DORDERENDeviceContextEx` with the fully qualified name. The file also imports `DORDEREN.Core` at the top. Since the file declares `namespace DORDEREN;`, `Core.DORDERENDeviceContextEx` already resolves through the enclosing namespace. So the full prefix is redundant. The import is probably unused too, because the one `Core` type referenced is named explicitly. I want to drop the directive and shorten the cast to `Core.DORDERENDeviceContextEx`. That matches how `Core.Renderer` is being written in the procedural modifiers code.

I could keep the import and write the bare `DORDERENDeviceContextEx` instead. But the `Core.` prefix makes it clear where the device context lives, and it stays consistent with the other files. Before removing the directive, I still need to check that nothing else in this file uses an unqualified `DORDEREN.Core` type. If something does, dropping the import breaks the build. This is compile-level only, so a clean build is the real check. `BuildPipeline` should behave exactly as before.